Two local variables have misleading names. In loop_for_next_record, the key returned by GetNextKey is stored in a variable called "previouskey", so it reads as if the loop walks backward. In the field-reading code, the trimmed field value sits in the unclear "aryr". Both names should say what the value actually holds, and behaviour must stay exactly the same.

In loop_for_next_record, I ask idxobject.GetNextKey for the key after loop_currentkey, store the result in loop_currentkey, and check it. The check is non-null, at least loopfor_length long, and a prefix equal to loop_basekey. If it passes, I fetch the record number with get_key and call read_file. The variable holding that key is named previouskey, which is simply wrong and invites a reader to suspect a backward walk. I'm renaming it to nextkey in every spot where it appears. In the field reader, harv has trailing ASCII-zero characters trimmed and the result goes to setValue on aReadFieldValues[countr]. "aryr" says nothing, so I'm calling it trimmed.

These are pure renames of locals, with no signature, field or public surface touched, so nothing else in the project needs to change. I'm keeping every condition and bound as it is, including the null guard ahead of Substring and the TrimEnd on char zero. A test isn't really needed beyond the existing behaviour. Iterating a key prefix should still visit the same records, and field values should still come back without trailing nulls.